The test files' comments are full of job codes like J42, J43, J46, J47, J49 and J50. These tags in file headers, section dividers and per-test comments point to a work breakdown that means nothing to anyone reading the tests now. They make the comments harder to read and will drift as work is reorganized. The comments should describe what each test or section covers in plain words, with no job numbers. The tests themselves should behave exactly as they do today. This applies to the UI/input tests and to the sibling engine, gameplay, data and meta-game test files.

In this test class, the comments lead with job tags. The header says Part 006's camera controllers (J42), touch input (J43), debug menu (J46), UI panels (J47), mesh tools (J49) and the engine bridge's type descriptors (J50). Each section divider reads like "---- J42 camera controllers ----". Most test comments start with "J42:" or "J46:" before describing the behaviour. The descriptions themselves are already good and say what each test proves. The prefix adds nothing a reader can act on.

The tags come from an internal job numbering. A reader can't resolve them from the code, and they pin the comments to a planning structure rather than to the behaviour under test. If the jobs get renumbered or the list is retired, every comment that cites one becomes misleading. The sibling test classes show the same pattern: EngineTests with J12, J13 and J22, GameplayTests with J29 to J33, GameDataTests with J25, J34, J35, J37 and J40, and MetaGameTests with J36, J39, J41 and J48. So this is one cleanup across the test suite, not something local to one file.

I'll take the minimal route. I strip the tag and keep the sentence, and where the tag began the comment I capitalize the next word. That gives "Every descriptor in 006 reports a type…", "A level's condition fires its camera action…", "Input is shut until…", "Five fingers open the menu…" and "The static batching pass merges…". In the header I drop the parenthesized codes and keep the list of areas. Dividers become just the area name. I considered rewriting the comments more fully, but the wording is accurate already, and rewording would widen the review for no gain. Folding the tags into a trait or category attribute is another option. It would add structure nobody asked for and would keep the numbering alive.

There are a few edge cases where a tag carried meaning rather than just labelling. In the other files, "J12, through the bridge's native entry" loses its subject without the tag, so it becomes "The header helper, through the bridge's native entry", which names the thing the tag stood for. Likewise "J25 through the game:" becomes "Through the game:". The data tests' header, "Part 006's data jobs: J25 the local save…", needs the tags removed without breaking the list's grammar. I also have to keep "Part 006" and "Part 003/007" references, since those name real parts of the code base rather than job codes. I need to check each file so that no "J" tag survives in a comment and nothing that isn't a tag gets touched. A search for the pattern across the test project should confirm it, and the remaining files in the set need a look too.

Nothing outside comments changes. Method names, attributes like [Collection("Engine")] and [Fact], helpers such as Drop, Panel, DebugPanel and Quads, and every assertion stay exactly as they are. There is no behavioural change to reason about and no production code involved.

No new test pins this down, since it is documentation only. The check is that the test project still compiles and every test passes unchanged, with the same test names, so any reporting keyed on them is unaffected. After that, a search for job-tag patterns in the comments should come back empty.